Three annotation values misbehave. The accumulated counts annotation returns a value for modalities other than NM and PT, when it should give 0 for them. The rescaled pixel total in the image statistics applies the rescale intercept once, not once per pixel, so the displayed total is wrong whenever the intercept is non-zero. Checking whether a series is gated or dynamic fails with an exception when the parent has no Series Type (0054,1000), so PET images in such series cannot get an image number. All three should give correct values and not fail on missing data.

In CountsAccumulated, the modality guard joins "modality is neither NM nor PT" and "image is null" with &&. It therefore returns early only when both are true, and a CT or MR image falls through to the counting code. The intent of the guard is that only NM and PT produce counts. The two conditions should be joined with ||. I keep the existing order of the terms. I also extend the summary to say that other modalities give 0.

In ImageStatics, maximum, minimum and mean are linear per-pixel values, so slope × value + intercept is correct for them. The total is a sum of pixel values, though, so the intercept has to be counted once per pixel. That means multiplying it by displayPixels.Length, the pixel count already in that block. Another option is to rescale each pixel and sum the results, but that loops over the frame again for no gain. The test for the 10, 20, 30, 40 block with slope 2 and intercept 1 should now check all four stats, with 204 as the total. The current code gives 201.

IsSeriesTypeDynamicOrGated calls ToLower directly on the string that DAIUtil.GetStringValue returns. A parent without (0054,1000) probably gives null, which throws. The summary even states that the string must not be null. I coalesce to an empty string, so the StartsWith checks give false, and I change the summary to say that a missing Series Type means false. A PET image in a series without Series Type should then be numbered by its Instance Number. I expect AnnoUtil.GetImageNumber to reach this check, but that still needs a look. A test should parse a PT series with Instance Number 137 and expect 137. Other annotators receive similar null-tolerance fixes in related files.